Several views in the Faits module carry code-quality clutter: a boolean written as a redundant ternary, and local variables read from a DataTable row that are never used. Clean these up so the code is easier to read and analyzer warnings go away, without changing behaviour.

In this file, the method that prepares the Grapes card sets a Boolean named type with a conditional that returns true or false depending on whether _testType equals 1. That is just the comparison itself, so I'll assign the comparison directly. In the loop that fills gridScore from dt, four strings, v1 to v4, are read from the TestID, Unit, Name and ID columns and then never used. The grid cells are filled straight from dt.Rows[i], so these locals are dead and can go. Because the values were only converted with ToString and not checked, dropping them should not change what the loop does for ordinary rows. I'll still check that those reads were not serving as a hidden guard that a column exists.

This fits with matching cleanups elsewhere in the module: an unused answer-file name, redundant float casts, inlined Content-as-Control locals, and a duplicated pattern check. I'm keeping every change purely mechanical. The main regression check is that gridScore still fills the same unit and name values for the same rows, and that history mode (_testType 1) still gives true for type.